Menu queries cannot be projected on the database side through the mapper. The only route today is loading Menu entities and running them through the in-memory map methods such as MapToMenuDTO. Callers need to call ProjectTo on an IQueryable of Menu and get MenuDTO, MenuListDTO or MenuDuckDBModel, with Entity Framework translating the mapping into SQL. Asking for a destination with no registered map should fail with a clear message. This matters because list and export paths currently pull whole entities and their navigations just to fill a few fields.

The Menu part of the generated mapper has per-object map methods such as MapToMenuDTO. Those methods begin with a null check and build the destination in plain C#. They are fine for a single loaded entity, but they are delegates, so an IQueryable cannot use them. EF Core cannot translate a call into arbitrary mapper code. The projection entry point callers want for Menu is a ProjectTo over IQueryable of Menu, which means a Select with an expression tree per destination. The code already builds an expression for Menu to Menu. I reference it by its ShiftMapperProjection_ name, and it is probably defined elsewhere in this class. What it lacks is a tree for each of the DTO and storage targets.

I will add one lazily built expression property per destination: MenuDTO, MenuListDTO and MenuDuckDBModel. Each one is passed through Customizations.Compose and cached with ??= in a matching underscore-prefixed backing field. I still need to confirm those fields are declared, with matching names, in the other partial part. Caching follows the pattern the ReplacementItem projections use. Because of it, a customization registered after the first read will not affect later queries, and I accept that here.

The field mappings must stay translatable. I will use conditional expressions rather than method calls that EF cannot handle:
- IDs become strings through ToString.
- Nullable Guids such as BrandID, CreatedByUserID and LastSavedByUserID use HasValue with a null fallback.
- VehicleModel becomes a ShiftEntitySelectDTO only when VehicleModelID is set. Its Text reads VehicleModel.Name, guarded against a null navigation.

MenuListDTO is deliberately narrower: ID, BasicModelCode, BrandID and IsDeleted. MenuDuckDBModel keeps the raw ID and VehicleModelID values and also carries LastSaveDate, since the DuckDB side stores typed keys, not strings.

For dispatch, ProjectTo<TDestination> compares typeof(TDestination) against each known destination, including Menu itself. It calls Queryable.Select with the matching expression and casts the result through object to IQueryable<TDestination>. A dictionary keyed by Type would need boxing of the expressions and a non-generic Select. A sequence of checks is simpler, stays strongly typed per branch, and matches the ProjectTo methods the generator emits for other sources such as MenuPartUnitPrice. A null source throws ArgumentNullException. Any other destination throws InvalidOperationException that names the Menu source type and tells the user to add CreateMap in the mapper's constructor.

The same shape has to exist for the other entities in this assembly, including BrandMapping and MenuVariant, so their ProjectTo methods behave alike. The class now derives from the global::ShiftMapper base and interface instead of VelsaRix.ShiftMapper.Core. I still need to check that Customizations and Compose resolve from that base. The edge case I care most about is a Menu with VehicleModelID set but the VehicleModel navigation missing. That must yield a select DTO with a null Text, not an exception.

Tests should cover the following:
- ProjectTo to each of the four destinations over an in-memory or SQLite provider, checking that the query translates rather than falling back to client evaluation.
- Null handling: null BrandID gives a null string, and null VehicleModelID gives a null VehicleModel.
- The DuckDB model keeps the original ID type.
- MenuListDTO fills only its four fields.
- A null source raises ArgumentNullException.
- An unmapped destination raises InvalidOperationException whose message contains the Menu type name.